A textured UI element (probably a button) takes its bounds from the full texture size. It ignores the source rectangle set for sprite-sheet cropping and still reports itself for drawing when hidden. The element should show only the cropped region, have fixed bounds, and be skipped while invisible.

Right now the element takes its size from m_TexturedElement.Size after placing its text. The source-rectangle setter fills m_RectSrc with X, Y, width and height but never passes it to the textured element, so the crop is never applied when drawing. CullTest always returns true, so the element is drawn whatever bVisible says. I want the setter to push m_RectSrc into m_TexturedElement.TextureCrop and CullTest to return bVisible.

For the size, I plan to use a fixed 128 by 64 instead of deriving it from the texture. With a sheet texture the element's size probably covers the whole sheet, not one frame. Using the crop rectangle's dimensions would be the more general choice. But the size is set before any crop exists, so a fixed value is simpler. The catch is that elements of any other size won't fit this value. It's also worth checking whether the text centering, which still uses the textured element's size, lines up with the new bounds.

A test should pin down three things: setting the source rect changes what gets drawn, CullTest follows bVisible, and the reported size is 128 by 64.